The mount-point status text in the NTRIP settings can misbehave or crash the app. The periodic mount-point fetch writes messages straight to the view model from a timer thread. These are the countdown, "Fetching mountpoint list" and the missing-connectivity notice. Since the view model drives bound UI, each of these updates should happen safely on the UI thread.

The fetch routine runs as a timer callback. It calls fetchingTask.Change to reschedule itself, so it runs on a threadpool thread, not on the main thread. Inside it, viewModel.MountPointStatusText is set directly in three places. The first is the missing-network notice when IOsSpecific reports no connectivity. The second is the "N seconds to update mountpoint list" countdown while secondsSinceFetchingStared is below SecondsUntilFetchingMountPointTable. The third is the "Fetching mountpoint list" message just before MountPointTable.RetrieveMountPointList. The property is probably bound to a label, so the change notification reaches UI controls from a background thread. Depending on the platform, that can throw or be ignored. The code already hands the retrieved table entries to the main thread, so these three status writes are the ones left out.

I wrap each assignment in Device.BeginInvokeOnMainThread. The asynchronous dispatch keeps the timer thread from blocking, so the fetch and rescheduling go on as before. An alternative is to marshal the whole callback, but the network retrieval should stay off the UI thread. The countdown lambda captures secondsSinceFetchingStared. The string is built when the lambda runs, which may be slightly later, and whether that can show a different value depends on where that variable is updated, which still needs a look. The reads of ServerURL and the other fields stay on the timer thread. A test should check that status updates arrive on the main thread and in order.